This card-editing test prints the whole UI run transcript to the console on every run, which clutters test output. The upload helper behind the save also has to talk to the HTTP service registered for the current test, so the saved card actually reaches the test's server.

Right now the long h.Run sequence is wrapped in System.Console.WriteLine. It types the phone, email and site, uploads red and green pictures through the photos list, deletes one image, then clicks save twice and waits 500. That print is probably a leftover from chasing why the save did not land. The likely cause is in the upload helper. It resolves IHttpService into a static readonly field, once, the first time the class is used. A test that registers its own service later would then be ignored. I am changing that field to a property that asks ServiceLocator.Current on every access, so each upload uses whatever is registered at that moment. The summary comment above it, saying the service is resolved once, still needs a look.

With that fixed, the transcript adds nothing, so I drop the WriteLine and keep the plain h.Run call. The test already checks the outcome through http.CardListGetAsync: there must be a single card with "Anya", the normalized "+79001112233", "anya@example.com" and "anya.example.com". The earlier Assert.Contains for the incorrect-phone toast stays as it is.